The player controller's public property for detecting when the player is flipped is misspelled as UpSiedDown. The region label also has a stray trailing "r". Callers such as the sub-camera logic should use a correctly spelled name, so the code reads clearly and is easy to search.

PlayerController exposes a read-only boolean, UpSiedDown, which is true when m_RbRegister.Up.y is below zero. That check is fine; only the name is wrong. The region header "当前属性r" also ends in a stray "r". I'm renaming the property to UpsideDown and leaving its expression alone. I'm choosing a plain rename over adding a second, correctly named alias. An alias would leave the typo in the public surface and give two names for the same check.

Because the property is public, every caller has to switch to the new name in the same step or the build breaks. The sub-camera code that enables itself when the player is off-screen or upside down is one such caller. I still need to search the project for any other uses. This is a pure rename, so behaviour doesn't change. A useful test checks that UpsideDown is true exactly when the registered Up vector's y is negative, and false at exactly zero.